Several identifiers across the scene and UI code are misspelled or misleading. Examples are the canvas background member `senceBG`, `SetSzieFitText`, `GetContrlPoint`, a texture path held in a variable called `MovieName`, and a single button stored in a variable called `buttons`. Every reference should use the correct spelling so the code is easier to read and search. Behaviour must not change.

In the menu scene, the button setup loop looks up one `DButton` per index but stores it in a local named `buttons`, which reads like a collection. Later, `FadeScene` adds `UCanvas.senceBG.gameObject` to the fade list. "sence" is a typo for "scene". The same background member is used in the title, file, system, replay and GM scenes and in a UI test. I want to rename the `UCanvas` member to `sceneBG` and change every caller in the same step. A field rename that misses any reference will not compile, so I need to search the whole project, not only the files I already know about. Here, the local just becomes `button`.

I could keep the old name and forward to the new one, but nothing outside the project probably depends on `senceBG`, so a clean rename is simpler. The float button scene gets the same cleanup: `GetControlPoint`, `SetSizeFitText`, and `picName` for what is really an image path. Their definitions elsewhere still need to be checked and renamed to match. Since these are pure renames, the existing fade test, which drives the fade through `sceneBG` and checks its alpha, should keep passing unchanged apart from the new name.